The main window of the wind data viewer can only open the export/download dialogs and the About box. A user who already has a cached wind profile data file (.wdf), for example one downloaded from the cloud, has no way to look at it in the viewer. I want a File > Open command that lets the user pick a .wdf file and shows its profiles in the main data view, in time order. Files with no position recorded must still load without showing a bogus location. This matters because inspecting saved data is the viewer's basic job.

At present MainWindow holds only a helper that sets a dialog's Owner and calls ShowDialog, plus the handlers for the CSV download and the other dialogs. Nothing reads a data file or feeds the embedded data view. The view, _windView, takes a Project and exposes OnLoading, OnEndLoading and ForceReloadData, so the missing piece is a loader in the window. The WindDataView constructor and the averaging-type names are changing elsewhere, so I still need to check that the XAML names and the menu item wiring line up.

I plan to open the file through SqlCeConnection with a WindCacheDataFile context, read Wind_Data ordered by Acq_time, and convert each row into a WindDataBin. I am routing the bins through a DataLoadingNotifier and not filling a WindAnalystProject directly. The notifier's begin and end events then call _windView.OnLoading and OnEndLoading, and RawDataLoaded appends to project.WindDatas, which is the same path live acquisition probably takes. When loading finishes I assign the new project to _windView and force a reload. A fresh project on each open keeps a second file from mixing with the first. If the user cancels the dialog, nothing happens.

The main edge case is location. Cloud-downloaded files carry no position, and those rows store latitude and longitude as 0. I treat lat == 0 && lon == 0 as "no location" and set Location to null. The new GeoLocator then clears its text and leaves the map where it is, instead of jumping to 0,0. Tests should check three things: rows arrive in acquisition order, a 0/0 row yields a null Location while any other row keeps latitude, longitude and altitude, and the begin and end notifications bracket every RawDataLoaded call.